The sync uploads for SettlementDepartmentBill, SettlementDepartmentLog, SMSSettingMaster and StockItemMaster merge whatever sits in the shared Z_Temp_ staging tables, not only the rows staged for the branch being processed. If another branch's rows are in staging at the same time, or were left behind by an earlier failure, they get applied here and added to the row count. The count then no longer matches what this branch uploaded. Each branch's merge should touch and count only that branch's staged rows, and the same should hold for the other synced tables that merge this way.

Today each of these four blocks stages rows into a Z_Temp_ table and then runs two statements. The first is an UPDATE of the live table, joined to the staging table on the key column plus BranchId. The second is an INSERT...SELECT from the staging table of rows that have no match under NOT EXISTS. Both results go into intRows. The comments claim each staged row is counted exactly once, for example one fetched bill gives 1 updated + 0 inserted or 0 + 1. That claim holds only if the staging table holds nothing except the current branch's rows.

Neither statement filters the staging table, and that is the cause. The join on BranchId only pairs each staged row with its own branch's live row. It does not stop a staged row for branch B from being merged while branch A is processed. The staging tables are shared, and the cleanup elsewhere deletes by BranchId=@BranchId. So rows from another branch can be in staging at the same moment, either from a concurrent upload or because a previous run failed before its delete. Those rows get updated or inserted early and inflate intRows. This branch's count then no longer equals what it staged, and that breaks the exactly-once property the comments describe.

My fix is to scope both statements to the branch being processed. The UPDATE gets a WHERE d2.BranchId=@BranchId. Because the join already equates d1 and d2 on BranchId, filtering d2 is enough. The INSERT's WHERE gets tb.BranchId=@BranchId ahead of the existing NOT EXISTS. I considered switching to session-local temp tables or to per-branch staging tables, which would isolate branches completely. That is a schema and flow change across every synced table, though. Another option is clearing the whole staging table before staging, but that would wipe rows another branch is still working with. A filter on the parameter the cleanup already keys on is the smallest change, and it matches how the delete scopes itself.

Before I finish I need to confirm that cmdOpen actually has a @BranchId parameter bound at the point these statements run in each of the four blocks. The other files use the parameter in their DELETE from staging, but I should check this file rather than assume. If it is missing, the SQL fails at run time. Rows staged with a NULL BranchId will no longer be merged by anyone. Foreign branches' staged rows now stay in staging until their own run handles them, which is the intended behaviour. Repeated runs stay idempotent, because the INSERT still skips rows already on the server.

The same pattern appears in other sync code: BillingDetails, BillingService, DeptOpeningStock, Email_MSG_Log, EmailSettingMaster, and probably more tables beyond these. All of them need the identical filter on both the UPDATE and the INSERT, or the miscount simply moves elsewhere. I will search for every "FROM Z_Temp_" merge so none is missed. The comment blocks about exactly-once counting can stay as they are, since the change makes them true.

A test should seed a staging table with rows for two branches, some with keys already on the server and some new. It should then run the merge for one branch. It should assert that only that branch's live rows change, that the intRows total equals the number of rows staged for that branch, and that the other branch's staged rows remain untouched. A second run of the other branch should then apply and count its own rows without duplicating anything.